The COM panel control lacks the native side it needs. It does not create an embedded view from its ProgID, does not keep that view sized to the panel, and does not destroy it when the ProgID changes or the control is disposed. Changing the ProgID should swap the embedded view cleanly, and disposal should release it exactly once.

The control holds a native pointer, m_pIMPIEmbedView, and a progId string. Its Dispose override is documented as calling base.Dispose in a finally after native cleanup, so it probably relies on a cleanup helper. The resize handler is probably wired the way the sibling controls wire theirs, with this.Resize hooked to OnResize in InitializeComponent. Nothing yet does the work. I am following the pattern used in the grid and map views. OnResize moves the native window to fill ClientSize when the pointer is non-null. DisposeUnmanaged calls Wnd_Destroy and then nulls the pointer, so a second call does nothing.

On top of that, the reload path always drops the current view first. Then, only when progId is non-empty, it pins the string, calls EmbedView_Create, and runs OnResize so the new view fits right away. If progId is null or empty, the panel is left empty and no view is created. Callers that set the ProgID still need a look to confirm they go through the reload path. A test should cover three things: switching ProgIDs destroys the old view before the new one is created, an empty ProgID leaves the pointer null, and disposing twice destroys the view only once.